If anything throws while a tap on this operation command is being handled, the page stays in a busy state with IsEnable false, so the user can no longer tap anything and gets no explanation. Failures should re-enable the page and show an error alert.

Right now the async command body sets IsEnable to false and IsBusy to true, does its work, and every normal exit path sets them back before returning. The comment above it relies on that. An exception, though, skips all of those resets. Then the page is left locked with the busy indicator running, and the error is probably swallowed by the async lambda, so the user sees nothing.

I'll wrap the whole body, from the IsEnable switch to the final return, in a single try/catch. It's simpler than guarding each await on its own, and it catches whatever comes out of the service calls. In the catch I reset IsBusy and IsEnable first, then await dialogService.ShowAlertAsync with LangModel.ExpMesaj plus the exception message, LangModel.ExpTitle and LangModel.ExpBtn, like the other alerts. The existing early returns stay as they are. A test should make a dependency throw and check that IsEnable ends up true, IsBusy ends up false, and the alert is shown.